The wrapper for the ESENT database table classes performance data does not bind to its WMI instance. Both the constructor that takes a scope and an object path and the lazy instance getter build a "SELECT * FROM … WHERE …" query string and treat it as an object path, so binding fails. A path with no '.' after the class name also makes the constructor throw. Binding by object path or by instance name should work.

The ManagementObject constructor used here takes an object path, not a WQL query. Today the constructor that takes a ManagementScope and a string finds "CIMV2:" case-insensitively, keeps the text after it, and rewrites "Class.Key=value" into "SELECT * FROM Class WHERE Key=value". The instance getter builds a similar SELECT with a "( Name = "…")" clause and passes it as the path argument when m_classInstance is null. Neither string is a valid object path, so the instance never resolves. The rewrite also calls Substring with the result of IndexOf('.'), which throws when the path has no '.', as the old comment says.

The fix is to pass relative object paths and not build queries. In the constructor I stop after stripping everything up to and including "CIMV2:", which leaves "Class.Key=value". That also removes the Substring failure. The getter builds "Win32_PerfFormattedData_ESENT_DatabaseTableClasses.Name=\"…\"" directly. I should check how the constructor then uses Query to set the backing field, since it probably wraps the string in a path. Names that contain quotes are not escaped in either version. Tests should check that a full "…cimv2:Class.Name=…" path binds, that the lazy getter binds by m_Name, and that a path without a '.' no longer throws during construction.